In the key binding settings, the empty-slot check only looks at the panel currently on screen. An unbound action on another panel (for keyboard or gamepad) goes unnoticed. The check should cover every panel so that no binding is left empty unseen.

Right now `HasAnyEmptySlots` bails out when `currentPannelUI` or its `OutGameButtons` is null. Otherwise it loops over the two pad modes, gathers the `RebindActionUI` components for that mode on the current panel, and checks them. The comment even admits that only the current panel is examined. So a player who leaves an action unbound on a tab they have switched away from gets past the check. The panels already live in `pannelUIs`, so I can iterate its values directly instead of adding bookkeeping about which panels were visited.

I flatten panel × pad mode into one sequence of (panel, isGamePad) pairs. That keeps the existing loop body, which only needs `currentPannelUI.OutGameButtons` swapped for `panel.OutGameButtons`. Null panels and panels with null `OutGameButtons` are skipped rather than ending the whole check, and a null `pannelUIs` returns false as before. A test should put an empty gamepad slot on a non-current panel and expect true. It should also expect false when every panel is fully bound.